When device discovery finds no usable device data, the completion event never fires, so anything waiting for discovery to end waits forever. Discovery should always signal that it has finished, even with an empty result. Devices in well-formed XML that starts with a declaration or comment, or has comments between devices, should not be dropped.

Today the `RunWorkerCompleted` handler clears both lists. When `e.Result` is null or empty, it logs "No device data found !!!" and returns without raising `DiscoveryCompleted`. The worker swallows its own exceptions, so any failure probably ends up on this path, and a listener such as the `Discover` test helper, which waits on a `ManualResetEvent`, never gets a signal. The fix is to raise `DiscoveryCompleted` on that early return too, with the lists left empty. I'd rather do that than invent a separate failure event. The worker should also set `e.Cancel` when `CancellationPending` is true, so a cancelled run reports as cancelled. I still need to check how the completion handler treats a cancelled result.

The parsing has a related problem. `FirstChild as XmlElement` is null when the document opens with a declaration or comment, so no device is added. Casting `NextSibling` stops the loop at the first comment between devices. I'll use `DocumentElement`, walk every child node, and skip the ones that are not elements as well as `COLORTYPE`. The test points the discovery file variable at a file holding "not xml", asserts `Discover` returns an empty collection instead of hanging, and restores the variable and deletes the file in `finally`.